The zoom limits for diagrams are written as literal numbers in two places: the diagram properties dialog, which bounds its zoom percentage spinner with 0.25 and 5, and the diagram view's scale setter, which clamps to the same values. They can drift apart if one is edited alone. The limits should be defined once and used by both, so that the dialog and the view always agree.

Right now the properties dialog sets zoomFactor_NumericUpDown.Minimum and Maximum from ConvertZoomFactorToPercent(0.25f) and ConvertZoomFactorToPercent(5f). Separately, the view's scale setter clamps any value below 0.25f up to 0.25f and any value above 5f down to 5f before calling ZoomFactor.CheckSet. Nothing ties the two pairs together. If someone widens the view's range, the dialog keeps rejecting valid values. If someone widens the dialog, it can offer percentages the view quietly clamps. I'll put a minimum and a maximum zoom factor constant in a shared place in the DiagramManager.Diagram namespace that both files can reference, and switch both sites to use them. I prefer this to having the dialog read the range from the view, because the dialog only holds the diagram entity, not the view.

Both sites keep the same float values, so behaviour should not change. The dialog still sets the spinner's Value from the diagram's stored ZoomFactor after the bounds, so the order of those assignments stays as it is. A test should check that the spinner's bounds equal the converted constants and that the setter clamps values just outside the range to the constants.